The suitability modeler's helper class cannot read a saved model file's values. A model file stores top-level settings under keys, and each criterion's settings as parallel arrays with one entry per criterion. The helpers have no tolerant way to pull a string, whole number or number out of an object key, or an entry out of one of those arrays. A missing key, a null, or an array shorter than the criterion count should give an empty default instead of an exception. The helpers also need access to the transformation names and curves so loading can rebuild each criterion's transform.

Right now SAModelsUtil is a plain internal partial class. Its only JSON reading helper visible here takes a token and returns a bool, falling back to a supplied default when the token is null or not a Boolean. Loading a model means filling a SuitabilityRow for each criterion: its raster name, transform category, weight and so on, each taken from the per-criterion arrays at the row's index. Scattering null checks and bounds checks through that loading code would be brittle. Files saved before a field existed will have shorter or missing arrays, and some entries may be JSON null.

I'll add small accessors. The object ones take a JObject and a key, and return null for strings and 0 for ints and doubles when the object, the key or the value is missing or null. The array ones return the type's default (null, 0, false, 0) when the array is null, the index is negative or past the end, or the entry is null. One private helper, GetJArrayEntry, holds the bounds and null logic so the four typed readers stay one-liners. Each typed reader still casts the entry, so a wrongly typed entry will probably still throw. That differs from the bool helper's type check, and I accept it for now.

SAModelsUtil will inherit TransformUtil so loading code can use the transformation names and curves directly. Composition would be the alternative, but a helper object would have to be threaded through every partial piece. I need to check that TransformUtil is inheritable and has no clashing members. Tests should pin down that a missing key, a null value, an index equal to Count, a negative index and a null array each yield the default, and that valid entries round-trip.